When "some connect" is run on two skew ducts, it creates a link duct between them but leaves it loose. The link ends up unconnected to either original duct. The wanted result is a link duct that is actually joined to each of the two ducts by an elbow, for both rectangular and round ducts, so the run forms one connected system.

In the default branch of the connect switch, the code calls GetNewDuct(pair, doc, 4) and reports success whenever that returns anything. The new duct sits in the gap, but nothing attaches it to the two picked ducts. Success only means "a duct was drawn", not "the ducts are connected". I want to take the Piping of each returned item and de-duplicate them, because GetNewDuct probably can return the same duct more than once. Then for each original duct in the pair I try NewElbowFitting against the link ducts. I count success only if there is at least one link and every original duct gets at least one elbow. Reusing NewElbowFitting seems better than building the fittings by hand, since it already applies the routing preference rules.

The test should cover a rectangular case and a round case with clearly skew geometry. It should set an Elbows rule, assert that NewSomeConnect returns true, and check that exactly one extra duct appears. It should then check that there are exactly two fittings, one joining d1 to the link and one joining d2 to the link.